When a player clears a dungeon run (for example with the portal stone) and closes the game while the clear panel or the finds screen is up, the next launch resumes that finished run. A cleared run should not come back. On relaunch the player should be in town.

When the app is paused, savedata's OnApplicationPause calls save() and then always calls gameController.saveTempData(). That temp data is what brings a run back on the next launch. Closing the game on the clear panel, or on the backpackTreasure screen that lists the run's finds, therefore writes the run out as if it were still under way, and the next launch drops the player back into a dungeon they have already finished. My fix is to keep calling save() but skip saveTempData() while gc.clearPanel is active or frontCanvas/backpackTreasure exists. I'm not trying to delete temp data at clear time. The run is probably finalised when those screens close, so the pause hook is the one place that goes wrong. I still need to check whether an older temp save from earlier in the run can survive and get resumed anyway.

The test enters the depths and sets stopMonster so no hit can cancel the portal stone. It clicks potalStoneClick, waits for the clear panel, and quits. It then reopens the game with the same save and server directories and asserts InTown(). A similar test for quitting on the finds screen would also be worth having.